Button images on this form (the material lookup arrow and the date-input button) do not load when the application runs outside Windows, because the icon paths only resolve there. Both icons should load on Windows and on Unix-like systems alike, the same as on the other voucher-editing forms.

The form builds the image paths for btnFindMaterialID and btnInputDate by appending "\bmp\..." to Application.StartupPath and passing the result to Image.FromFile. On Windows the backslash is a separator. On a Unix-like runtime it is an ordinary filename character, so the path names a file that does not exist and FromFile throws. The fix is to use forward slashes, which Windows accepts too, so one string works on both. Path.Combine would also work, but every form here uses plain concatenation. Changing only the separator keeps this form matching the others I am updating the same way.

Case matters as well, because Unix file systems are case-sensitive. On some forms the folder name also changes case to match the disk, such as Image and Images. Here I keep "bmp" in lowercase, but I still need to confirm that the folder and both .bmp file names really are lowercase on disk. The surrounding setup stays the same: the button width of 22, the height one pixel less than a grid row, BringToFront, and the button starting hidden. A test should load the form from a case-sensitive, slash-separated install and check that both buttons end up with non-null images, without an exception.